In the user-group link deletion code, the two lists of links are held in variables named l1 and l2. These names say nothing about what the lists hold, so a reader has to trace each query to tell them apart. Give the variables names that describe their contents. Behaviour stays the same.

The deletion block first calls GetByChildId(userGroupId) and passes the result, as a list, to DeleteListPhysical. It then calls GetByParentId(userGroupId) and deletes that result the same way. It ends by setting DeleteListSuccess on the result. The comment above the block explains the order, with child links first and parent links second. The variable names l1 and l2 don't carry that meaning. They only number the lists, so the comment ends up doing the job the names should do.

I'll rename them childLinks and parentLinks so each name matches the query that fills it. I'm not merging the two fetches into one combined list. The comment states that the lists are fetched and deleted separately, and keeping that order avoids any change in behaviour. Both variables are local, so nothing outside this block needs to change. The calls, their order, the ToList conversions and the result enum all stay as they are. Existing tests should pass as they are.